Security sheets (field-level security, object access and tab visibility) can be downloaded into Excel, but edits made on them cannot be pushed back to the org the way rule, field and picklist sheets can. Users should be able to change a permission or visibility cell and update either the selected rows or the whole sheet, for both profiles and permission sets. A profile and a permission set can share a name. When a permission set lists a field, it should appear once with its own flags. The tests should prove the round trip, not just that some names appear in the download.

The security tests only check downloads today. `DownloadSecurity` ticks one profile or permission set in `DownloadFieldLevelSecurityDialog`, checks Project__c, and returns the sheet flattened to a string through `Text`. The three tests (`FieldLevelSecurityDownloadIntoTheSheet`, `ObjectAccessDownloadIntoTheSheet`, `TabVisibilityDownloadIntoTheSheet`) then assert that words like "Hours__c", "Project_Manager" or "DefaultOn" occur somewhere in that string. That shows the sheet was filled. It does not show which row holds what, and it says nothing about updating.

The update dialog is gaining security support. Rows are named by their "type" and "name" columns, joined with a colon, because a profile and a permission set may share a name. It also skips the duplicate warning for security sheets, since one owner has many rows. For that to mean anything, the tests have to edit cells on a real downloaded sheet and read the result back from the server. So I am replacing the substring tests with update tests rather than keeping both; the new tests download the same data and check it more precisely.

I am making `DownloadSecurity` return the `Worksheet`, since `Cells`, `SetCell` and `Select` all need it. It will also take a params list of (node, name) owners. A single sheet can then hold a profile and a permission set side by side, which is the case the colon-joined key is meant to handle. `Text` stays, as other tests probably still use it.

Finding a row by name alone no longer works: the Standard profile has one row per field or tab. I am extending `RowOf` with an optional second header and value that must also match. Keeping them optional leaves existing callers such as the Kickoff__c lookups unchanged. When `header2` is null, `column2` comes out as -1 from `Array.IndexOf`. The `header2 == null` check short-circuits before that index is used, so there is no out-of-range read. The existing `column > 0` guard stays as it is.

Each test pins down both update paths. It edits one row, selects it, and calls `Update` with false, which is probably the selected-rows mode. It checks the server copy through `ReadOnServer`, then edits another cell and calls `Update` with true for the whole sheet. The three tests cover these cases:

- Field-level security: the sheet has a single Project_Manager row for Budget__c, and its editable cell reads "True" from the permission set's own flags. Setting Standard's Hours__c readable must reach the profile's fieldPermissions. Clearing Budget__c editable must reach the permission set.
- Object access: allowDelete, then viewAllRecords, on Project_Manager's Project__c entry.
- Tab visibility: "Hidden" on the profile must come back as `TabVisibility.Hidden`. "DefaultOff" on the permission set must come back as `PermissionSetTabVisibility.Available`, since permission sets use different visibility values from profiles. That mapping is easy to get wrong, so the test states it directly.

One risk is that the second half of each test reuses the `cells` array taken before the first update. If the selected-rows update rewrites or reorders rows, the stored row numbers could drift. The "all" step is only reliable if the first update leaves the row layout in place, so I should check that while making the change.